The detail rows of the goods-consolidation (Gom hàng) form now mark a ticked line with a property named Check instead of Chon, as part of a wider rework of the shared client DTOs. This form still reads Chon, so it no longer builds, and the save, cancel, create-transfer-request and return actions cannot work. The form should read the selection flag under its new name and behave exactly as before: the same validation order, the same messages, and the same choice of which document to act on.

Every action on this form decides which lines to work on by filtering g_listDTO_GomHang_Detail on the ticked flag. The save path checks ticked lines in a fixed order: at least one ticked, each Qty_App above 0, no Qty_App above OnHandEx, and no negative Price. The cancel, create-YCĐC and return paths take the DocEntry of the first ticked line with FirstOrDefault and go on only if it is above 0. After the return, the status step asks whether any ticked line has Qty_App greater than Qty_Order and sets Pending if one does. All of these read x.Chon.

The detail DTO now calls this flag Check. The same rework shows up elsewhere: other forms move from DataSource.ItemCode to ItemCode, from DocEnTryReturn compared with 0 to DocEntryReturn compared with "0", from d_Docentry to Docentry as a string, and from a Status of "0" to a Status of false. So the cause is the model change, not a fault in this form's logic, and the fix is to follow the new name.

I am renaming the property access and nothing else. The flag is still a bool, so the Count predicates and the Where(x => x.Check == true) filters keep their meaning. I considered adding a Chon alias on the DTO so this form would build untouched. I am not doing that, because the other forms are moving to the new member names, and an alias would leave two names for one flag on a type that grid bindings probably use by property name. If the grid column for the tick box is bound by field name, it probably needs to point at Check as well. I still need to check the designer and any column setup for that form before calling this complete.

The edge cases stay as they are. FirstOrDefault on an empty selection gives 0, so the guard on iDocEntry_Selected > 0 still catches "nothing ticked" on the cancel, YCĐC and return paths. When ticked lines come from several documents, only the first one's DocEntry is sent, which is the existing behaviour. In the save checks, Qty_App equal to OnHandEx passes and a Price of 0 passes, because the comparisons are strict. The comment in the status step still says every row is built with Chon set to true. That wording now names the old property, but the logic it describes is unchanged.

Beyond this file, every other reader of the flag on this DTO has to move to Check in the same build. That includes anything that fills the list with the flag already set, such as the code that builds rows after loading a document, which I assume sets it to true. The other forms already show their own member updates. I should search the solution for remaining .Chon uses on this type so nothing is left referring to the old name.

A test should pin down the save validation order with ticked rows. It should cover: none ticked gives "Chưa chọn chứng từ!"; a ticked Qty_App of 0 gives the quantity message; OnHandEx 4 with Qty_App 5 gives the stock message; a ticked Price of -1 gives the price message; and a Price of 0 passes. It should also show that unticked rows with bad values are ignored. For the document actions, a list with no ticked rows should give a DocEntry of 0 and no dialog, and a list with ticked rows from two documents should use the first one's DocEntry. For the status step, Qty_App above Qty_Order on a ticked row should lead to Pending, and equal quantities should lead to Finish.